Polygon scan-line resolution has no test for a simple convex shape such as a diamond, or for reusing one resolver after the polygon is reshaped rather than just moved. A regression in row widths or in stale results would go unnoticed.

ScanLineResolver.ResolveScanLines takes a list of points and returns ScanLine entries, each with a Start and an Items count. The existing tests cover cases like ellipses staying inside their bounds. Nothing pins exact row coverage for a polygon with slanted edges. The comment I plan to write implies the resolver probably reuses earlier results when every vertex shifts by one common offset. I still need to confirm how that check works, but a reshape must trigger a fresh resolve.

I'll add a test that needs no production change. For the diamond with vertices at (5,0), (10,5), (5,10) and (0,5), the rows give 1, 3, 5 and so on up to 11 and back down, so the total is 61 items. The row at Y 5 should be the only one with 11 items. The same resolver then gets the diamond doubled to (10,0), (20,10), (10,20) and (0,10). That must give 21 lines and 221 items, which catches any stale reuse.